The top bar's "+" buttons next to gold and diamonds have no test coverage. Tapping gold's should open the very-big-gold offer, and tapping diamonds' should open the very-big-diamond one. A close followed by a second open must not stack offer windows or throw exceptions.

The shop tests cover the exchange board and other offers, but nothing drives the top bar's add buttons the way a player would. The sibling suites are moving from "send" calls on scripts to real "click"s on UI paths, so this fits. After FreshGame.Start and FreshGame.OpenMenu, I click TopCanvas/PanelTop/Gold/AddButton and run two frames. The assertion reads BuyManager.GetInstance().CurBuyKindType rather than UI text, because the kind type is what the buy button will charge for. It should be e_VeryBigGold.

Then I close through PresentModel(Clone)/CurUi/GiftBoard/CloseButton and click the diamond add button under TopCanvas/PanelTop/Diamon, a name I copy as the scene spells it. The kind type should be e_VeryBigDiamond. The edge case is a stale or duplicate present window, so I assert exactly one PresentModel exists. I also check that the exception count is still zero.